On the customer screen, typing into the name, phone, email, address, city, state, country or notes boxes does not count as an unsaved change, so closing the form throws the edits away without the "Any unsaved changes will be discarded." prompt. Separately, typing in the customer ID search box silently clears the unsaved-changes state even when the search lands on the customer already shown, so that customer's edits are lost without warning. Typed edits should trigger the close prompt, and the ID search should only drop that state when it actually loads a different customer.

Right now the customer form tracks pending edits through AnyChanges, and closing asks before discarding only when that flag is set. Several of the text boxes have no KeyPress wiring at all: txtCustomerName, txtPhoneNumber, txtEmailAddress, txtAddress, txtCity, txtState, txtCountry and txtCustomerNotes. Typing in them never marks the record as changed, so a user can type a note, close the form and lose it silently. The form already has an OtherKeyPresses handler that is probably meant for exactly this. I need to check that it sets AnyChanges and does not filter keys, so that hooking it to free-text boxes does not block input.

The second problem is in the handler behind the customer ID box. It turns the typed ID into a row index, CurrRow, clamps anything at or past the item count to the last row, sets lstCustomers.SelectedIndex, and then always sets AnyChanges to false. The reasoning behind that was that jumping to another customer is navigation and not an edit. But when the ID resolves to the customer already on screen, the selection does not really change. The edits stay in the boxes, yet the flag is wiped and the close prompt no longer appears.

My fix is to clear the flag only when the search really moves somewhere: CurrRow is greater than -1 and differs from PrevCustomerNum. I will put that check before the SelectedIndex assignment, so PrevCustomerNum still describes the customer being left. I expect the selection-changed handler updates it, which I should confirm. A negative CurrRow, for example from an empty list, leaves the flag alone. An ID past the end still clamps to the last row, which may be the blank new-customer row, and clears the flag only if that row is a different row from the one shown. I could drop the reset completely and let the selection-change path handle it, but that path may raise its own prompt or reload the fields. Keeping the reset local and conditional changes the least behaviour.

The same two faults show up elsewhere. The employee, product, product SKU and order forms all reset the flag unconditionally in their ID-search handlers, and each needs the same guard against its own previous index: PrevEmployeeNum, PrevProductNum, PrevProductSKUNum and PrevOrderNum. On the employee form, txtEmployeeNotes, txtCountry and txtEmailAddress need the OtherKeyPresses wiring. The numeric key handlers on the product and order forms should also mark AnyChanges in the branch where there is no decimal separator yet. Otherwise a typed price like "8" does not count as an edit.

Most of the wiring here goes into designer-generated InitializeComponent code. I will add it the same way the designer would, one KeyPress line per box, so the designer can keep reading the file.

For tests, the key step is simulating real typing, not setting Text. I will add a helper that raises OnKeyPress for each character and appends only the keys the handlers let through. Then the tests should check a few things. Typing "Prefers email" into txtCustomerNotes and closing brings up the "Any unsaved changes will be discarded." box. Typing a note on an employee and then entering that same employee's ID in the search box still prompts on close. A SKU edited before entering the ID box still prompts. Typing a price with no decimal separator into txtProductPrice prompts too. Each scenario answers "Yes" and then continues as before.